The grid imposition and wallpaper restore each ask the Windows build what it can do about desktops on their own. Their behaviour cannot be exercised under a chosen capability set, such as a build without per-desktop wallpaper. The supervisor should decide the capabilities once, and both steps should honour that decision. Tests could then drive either path without depending on the machine they run on.

Right now ConfiguredGridImposition.ToWindows builds its ImposedDesktopConfiguration with VirtualDesktopCapabilities.ForThisMachine(). ConfiguredWallpaperRestore.ToWindows calls the same thing to decide whether to skip handing wallpapers back. Both are static helpers that read a process-wide fact directly. That makes the "names only count where they can be written" and "skip restore when there is no per-desktop wallpaper" branches depend on the test host's Windows build. Mocking around a static call isn't realistic, so I'll pass the capabilities in as a parameter. The Supervisor gets an init-able Capabilities property that defaults to ForThisMachine(), so production behaviour stays the same. A test can then construct a Supervisor with a different value. I'll give ExecutablePath the same treatment for WorkerProcess.Launch, which probably needs its signature updated, and make CrashRetryPolicy internal so it can be tested.

Both call sites in Supervisor have to forward Capabilities. The doc comment on ToWindows should say that the capabilities govern whether the names count. Tests should check two things. First, the ImposedDesktopConfiguration returned carries exactly the capabilities passed in. Second, the restore logs its skip and returns early when CanSetPerDesktopWallpaper is false.